Several image-processing routines produce wrong or stale output. The per-channel edge operator mixes up the horizontal and vertical sums between blue, green and red. The masked-frame caches return the same old frame indefinitely: the blur-motion cache as long as frames keep arriving, the others when timestamps go backwards. The pseudo-erosion pass samples at a position derived from the granularity rather than from the block size. The object-merge loop probably advances its index twice. All of these should behave as documented, so that video output refreshes and edges and masks come out right.

The edge routine is the clearest fault. For each pixel it accumulates an x and a y response per colour channel. The blue channel adds its y term correctly, but then the green x term is also added into sumy, the green y term goes into sumxG, the red x term into sumyG and the red y term into sumxR. So blue's y sum is polluted, every green and red sum is shifted by one slot, and sumyR never gets anything. The right pairing is simple: edgeOperator[k, l, 0] feeds the channel's x sum and edgeOperator[k, l, 1] feeds its y sum, at byte offsets 0, 1 and 2. I only need to realign the assignments. A test should run a known operator over a pixel pattern with distinct per-channel values and check that each channel's x and y results match a hand computation.

The masked-frame cache returns lastFrame when the elapsed time is under 200 for large frames (width times height of at least 700000) or under 75 otherwise. If time goes backwards, because of a stream restart or a seek, the difference is negative and always passes. The cache would then be served until the clock catches up again. Requiring time > lastFrameTime closes this, and an equal timestamp now also forces a refresh. I am keeping the length check and the null check as they are.

BlurMotionOptimized has a worse version of the same problem. Every cache hit moves maxFrameTime forward to the current time. Under a steady stream faster than 1000 units, the difference stays small forever, and nimg is never recomputed. That contradicts what a cache is for. I am moving the assignment so that maxFrameTime records the time of the last frame that was actually processed, and adding the same time > maxFrameTime guard. I considered leaving the assignment inside the hit branch and only adding the guard, but that keeps the endless-refresh bug. Setting the value just before processing is the smallest correct change. A test should feed timestamps 0, 500, 999 and 1000 and expect recomputation at 0 and 1000 only. It should also expect recomputation when a timestamp decreases.

In pseudoerosionXY the pitch is h / f, but the offset is f / 2. That ties the sample point to the granularity instead of the block. For most sizes this puts the sample outside the middle of each block, or beyond it. The offset should be pitch / 2, the centre of the block, and I am rewriting the comment to say so. When h is less than f, the pitch is 0 and so is the offset. That degenerate case is unchanged in kind, and it still needs a look at how pitch is used further down in the loop.

The merge loop over myMOS increments i in its header, while the body compares against every k and clears again. I am dropping the header increment. My reading is that the body already advances i itself, or removes an element and stays on the same index. In that case the header increment skips entries after a merge. I still need to confirm this inside the loop body. If nothing there advances i, dropping the increment would hang, so this is the one part I have to verify before relying on it.

No other file is involved. The remaining checks are that the sumy*/sumx* variables are declared and reset per pixel, and that maxFrameTime starts at a value low enough for the first call to process. Since nimg starts null, the first call processes anyway.